The numeric up-down spinners in AirTime's forms right-align their numbers: the hour, minute and second fields, the interval fields and the repeat-count field. Other numeric fields elsewhere do the same. These spinners should show their numbers with the control's default alignment instead, so they match how the other input boxes present text and read the same way in every dialog. Only the alignment should change. Each spinner's size, tab order, starting value and behaviour should stay as they are, and no form should be left with a spinner that still right-aligns.

Right now each of these spinners gets its alignment in the form's InitializeComponent. After the Name, Size and TabIndex assignments and before the Value block, the code sets TextAlign to HorizontalAlignment.Right. In this form that covers intervalMinuteNumericUpDown, secondNumericUpDown, mituteNumericUpDown (the spelling of that name is unclear, but I leave it alone), hourNumericUpDown, intervalSecondNumericUpDown and repeatTimesNumericUpDown. Nothing else in these blocks depends on the alignment.

My plan is to drop the TextAlign assignment so each control falls back to its default. I could write an explicit assignment to Left, or reset the alignment at runtime from a shared base form. I prefer removing the line. The WinForms designer normally writes out only values that differ from the default, so a missing line is what it would produce itself after the property is reset in the property grid. An explicit Left would be redundant and would likely disappear on the next designer save. A runtime override would hide the real setting from anyone reading the designer code. Size, TabIndex, Name and the Value initialisers stay exactly as they are.

The same right alignment appears in other designer files too. There are day, month and interval spinners in one form, begin and end hour and minute spinners in another, and priority plus the start-chime, voice and end-chime volume spinners in the program edit form. That last form uses unqualified names like HorizontalAlignment.Right instead of the fully qualified System.Windows.Forms form, so a search should match on TextAlign and not on the full type name. I will change all of them together so no dialog is left out. Some widths are narrow: 37 or 38 pixels, with values such as 99 or 59. The alignment only changes where the digits sit, not how many fit, but the widest values are worth a quick visual look.

A test should build each affected form and walk its control tree recursively. It should assert that every NumericUpDown has its TextAlign at the default. It should also check that a sample of Value and TabIndex settings are unchanged, so a careless edit of the neighbouring lines gets caught.